Several scripts carry redundant casts and wrappers, such as a Rect wrapped in another Rect, a cast on a null argument, casts on Instantiate results, and a float cast before a float division. They make the code noisier and trigger IDE warnings. The scripts should read cleanly without changing behaviour.

In this window's OnGUI, the image is drawn with a Rect built from another freshly constructed Rect. Rect is a struct, so the outer construction only copies the same values; passing the inner Rect directly draws the same 20,20,180,180 area. The Buy button passes null to MainMenuController.InstanceMainMenu.RaiseButtonClicked with an explicit ButtonController cast. That cast only matters if an overload of RaiseButtonClicked takes a different reference type as its second parameter. In that case a bare null would be ambiguous or would bind to the wrong overload. I still need to check its signatures before dropping the cast. If there is just the one, the call resolves the same way.

The same cleanup applies elsewhere. Instantiate calls can drop their GameObject casts, probably because the generic overload already returns the prefab's type. Integer-over-100f divisions are already float, and parenthesised literals are redundant. None of this should change runtime behaviour. The checks are that everything compiles, the window still draws the image in the same place, and a Buy click still reaches the menu as "Buy" with no button attached.